The line-chart control's rendering code and the shared centred-text helper are cluttered with defensive checks for null collections, empty data and non-positive font sizes. These checks silently draw a blank or partial chart, which hides misconfiguration instead of surfacing it. I want the rendering path simplified so it assumes valid inputs and reads plainly. Empty data should still render cleanly without special cases.

Right now OnRender bails out if YItems is null, computes count with null-coalescing over XItems and DataItems, returns early when count is below 1, guards the label loop with an XItems null test, and returns again if DataItems is null or empty. DrawCentredText also returns silently when fontSize is not positive. The collections are probably always initialised by the control, so the null paths look dead. Where they aren't dead, quietly drawing nothing only masks a setup bug. I'd rather drop the guards and let a real null fail visibly than keep layering checks.

The empty cases don't need their own returns. With count at 0, step falls to 0 because the ternary requires count greater than 1. The label loop doesn't run, points comes back empty, and the segment loop starting at 1 does nothing. The YItems.Count < 1 check stays, because min is taken from YItems.First(). Whatever follows the segment loop still needs a look, to confirm nothing there assumes at least one point. Dropping the fontSize guard means FormattedText probably throws on a zero or negative size, so the font-size calculation and other callers of DrawCentredText need checking. A test should render the chart with empty XItems and DataItems and expect no exception, only axes drawn.